The slab calculation (clsEc231) does not yet run through cleanly from the default slab to a finished report. The top reinforcement objects in x and y never get the concrete's design tensile strength. The report lists the base load types by bare numbers instead of their named load types. It also prints the load combinations through the old file-based report instead of the construction's own combination list. The whole calculation and report should work from the in-memory model, so the program runs headless, as the new tests expect.

Right now the setup initialises AsTop_x and AsTop_y with InitSlab and sets their Desc and eSectionTension. Nothing passes .Betong.fctd to them. Any check on those reinforcement objects that depends on the tensile strength, probably a minimum-reinforcement or cracking rule, would then work from a default value. I will set fctd on both, right after Desc. That follows the pattern the bottom reinforcement probably already uses, which is worth a quick check.

In the report, llLastBase is built as {0, 1, 2} and passed to clsLoadType_Base.Report. I want to replace those literals with clsLoadType.enumStandard.eDeadweight, eInstallations and eFloorLoad. I am assuming those three map to the same values; if the enum order differs, this fixes a real mix-up rather than only improving readability. Either way it needs a look at the enum. The combinations are printed by the shared clsLoadCombFile.Report. The new tests build a fresh clscaeApp for each case, so the report should come from basCyraDex.cyraDex.Construction.Load.Comblist.Report. That keeps it next to ForceList.Report from the same Load object. I still need to check that Comblist has a Report with matching output.

AsTop.Area() is being called with parentheses, and I will change it to AsTop.Area. This is probably because Area is now a property. The behaviour does not change, but it reads consistently.

Tests should start from the default slab, add an inner column and calculate. They should check that the reported text includes the combinations and the three named base load types. They should also check that the top reinforcement in x and y carries the concrete's fctd. The statics and punching results should stay as they are.